In the debt screen, two things go wrong with the saved-records grid. If a grid edit fails, the error is silently swallowed and the user is never told. Selecting a customer whose name contains an apostrophe breaks the grid filter. Failures should be reported and the grid left consistent, and any customer name should filter correctly.

Right now the handler around the gv_daluu edit path catches System.Exception with an empty block. Any failure, probably during saving or validating a row, vanishes without a trace, and the grid may keep showing values that never reached the data source. I want to catch the exception as ex, show ex.Message through the existing msgbox.dialog_OK_warning helper, and then call tailai(), which probably reloads the data, so the grid matches what is stored. I still need to confirm that tailai() cannot throw inside the catch.

In _TienTra_TextChanged, the filter is built by gluing select_khachhang_name between single quotes. A name like O'Brien then ends the string literal early and gives an invalid filter expression. The DevExpress criteria syntax escapes a quote by doubling it, so I replace ' with ''. I also coalesce null to an empty string first, since _TienTra may not have a selection yet. A test should filter on a name containing an apostrophe and check that only that customer's rows remain. It should also check that a null name neither throws nor produces a broken filter.